Several identifiers in the CE2 client are misspelled. In the execution buttons view, the exit disclosure button is spelled "Disclusure". Elsewhere there are names like "PinnnedSteps", "CheckpoinText", "MeasuereTextHeight" and "_barcodeRecoginizer". The typos make the code harder to search and read, and some of them sit in public members that other code has to type out. The wanted outcome is correct spelling throughout, with no change in behaviour. UI tests that find the button by its control name must still find it once the name is correct.

The execution buttons view holds an ImageButton field named `_exitDisclusureButton`. It is declared and created in the designer section, laid out at Point(189, 4) with size 46x39, added to Controls, and given the dots image. Its Klick event is wired to `ExitDisclusureButton_Klick`, which raises ShowExits with the current exits. In the exit-update logic the button is hidden when there is exactly one exit, because the forward button takes over in that case. Otherwise it is shown only if any exits exist. All of that is correct. Only the spelling is wrong: "Disclusure" should be "Disclosure".

The name appears in several kinds of places. There is the field declaration and its instantiation. There is the designer comment header. There is the run of property assignments, which includes the Name string literal "_exitDisclusureButton". There is the Controls.Add call, the image assignment, the event subscription, the two visibility branches, and the handler method name. I rename every one of them together. Leaving the designer comment or the Name string out of step would confuse the next reader.

The Name string is the one that matters beyond the compiler. The UI test calls Tap("_exitDisclusureButton") twice, and that lookup probably goes by the control's Name property. If I change the field but not the string, or the string but not the test, the test cannot find the button. So the test's Tap calls have to change to "_exitDisclosureButton" in step with the Name string. I could instead keep the old Name string for compatibility, but then the field and the control name would disagree. I prefer to rename both consistently and fix the test.

I could make this a narrow change to one file. But the same class of typo exists nearby, and fixing it all at once is cheaper than several small passes. `PinnnedSteps` on the listener becomes `PinnedSteps`. `CheckpoinText` on CheckpointOccuredEventArgs becomes `CheckpointText`, and the listener that fills it and the MessageBox.Show handler that reads it both follow. `MeasuereTextHeight` becomes `MeasureTextHeight`. The private `_barcodeRecoginizer` becomes `_barcodeRecognizer` in its declaration, its setup method and OnKeyPress. `PinnedSteps`, `CheckpointText` and `MeasureTextHeight` are public, so every caller needs a look, and the build will flag any I miss. Any other use of the event args or the static helper outside the places I edit is the likely spot for a miss.

I am deliberately not renaming "Occured" in `OnCheckpointOccured` or `CheckpointOccuredEventArgs`, nor the `Klick` event. Those reach further into the public API and shared CE controls, and renaming them would widen this change well beyond simple fixes. Anything that uses reflection or string names, such as the designer Name or test lookups, will not be caught by the compiler. Those are the spots I search for by text.

For verification, the existing execution test has to pass unchanged apart from the button name. It taps `_exitDisclosureButton` twice and then expects an ExitSelectorControl listing "Delivered" and "Not delivered". That confirms the Name string, the Klick wiring to the renamed handler, and ShowExits all still work. A clean build confirms every public rename reached its callers. No behaviour should change: layout values, visibility rules and event payloads stay as they are.